The virtualization server settings form has several faults. The third-party bandwidth tool choice is always shown as off after saving, even when it was saved as on. Switching the server type between VMware and Hyper-V does not change which version list is shown. Choosing third-party metering does not reveal its dependent options. The connection check, datastore list, network switch list and browse dialog all load with GET requests instead of POST. The form should reload saved values correctly, react to the current selections, and send these requests as POST, so administrators can configure the server reliably.

The hidden field for thirdPartyBandwidthTool is rendered from `Model.ThirdPartyBandwidthTool = false`. That is an assignment, not a comparison. It forces the property to false and writes "False" into the field every time, whatever was saved. The fix is to render the property as it is. A test should save with thirdPartyBandwidthTool set to "true", reload the role settings page, and check that the hidden input's value is "True". The same test should keep checking the datastore and capacity values it already checks.

changeVersions compares a JavaScript literal against 'vmware'. That literal comes from Model.SelectedVirtualizationServerType and is fixed when the page is rendered. So when the user changes the server type in the dropdown, the version lists stay as they were on load. I will read the live value of `#SelectedVirtualizationServerType` inside the VirtualizationServer form instead. The selectors `.vmware .allPossibleInstances` look for a descendant, but the version lists probably carry both classes on one element. I will combine them into `.vmware.allPossibleInstances`. I still need to check the markup to confirm the class layout, or both branches will match nothing.

The BandwidthTools handler shows and hides `#dependent-on-HoststoolsEnabled` by id. The dependent rows are probably marked with a class of that name instead, maybe on more than one element, so the id selector does nothing. Switching to a class selector covers every such element. I should check the markup for that class before relying on it. The help-block toggle next to it already uses class selectors, so that part matches.

The four AJAX calls use $.getJSON: the connection check, GetDataStores, GetVirtualizationNetworkSwitches and VirtualizationBrowsePartialView. They pass credentials such as the administrator password as parameters. These are server-touching actions and belong in POST bodies, not query strings. The shared controller's ConnectionStatus comment still says the answer comes "by GET", and that wording should change to match. I should confirm that each target action accepts POST, since an action limited to GET would start failing. Unlike getJSON, $.post does not force a JSON dataType. jQuery will infer it from the response content type, which should be fine for JsonResult responses. The browse call probably returns HTML, and $.post suits that better anyway. I should check that each success callback still receives the parsed object it expects.

Other forms change alongside this one. The mail server SMTP authentication checkbox should show its own validation message instead of VirtualDirPath's. In the Exchange server form, AutoDeleteAfterDownload must render the ADbuttonStateChanger class directly rather than inside a nested htmlAttributes object. Its test should match that class on the input with that id. Also in the Exchange form, unchecking the shared network option should enable Save only when both the AD and server connection flags are "true". Editing a field should reset the server connection flag as well as the AD one. The polling comment there also changes: a failed request now counts as a controller that is not connected.